Two things are broken in the open-position handling. Loading open positions from a file does not work for a given book type and settlement: the first file field does not land in the trade date column, and later steps probably expect historical settlement, previous settlement, index value and average buy price columns that the table lacks. Changing a position reports "Successfully Position changed" but the change is not saved. Loading should succeed for the chosen book type and settlement, and position changes should persist.

Today the method builds an OracleDataAdapter straight from lcSql and fills loDt to get the open-position schema. It passes none of tcBooktypecode or tnSettlement. If lcSql carries bind variables for those, which I still need to confirm, the fill fails or returns the wrong set. I will add them as named parameters on the adapter's SelectCommand and not splice them into the SQL text. That keeps the statement fixed and leaves Oracle to handle the Char book type code and the Int32 settlement. The file rows then map by position, and field 0 goes to "Ld_Transactiondate". The schema probably names that column Ld_Tradedate, so the assignment throws. Separately, I want the table to carry Ln_HstSettlementprice, Ln_HstPrevsettlement and Ln_HstIndexvalue as doubles, plus Ln_Avgbuyprice defaulting to 0.0, so rows added from the file have somewhere to hold those values. I add them after Fill, because Fill sets the columns from the query and the query does not return these.

In the position-change path, cmd1.ExecuteNonQuery runs inside lotransaction, but nothing commits it. The success message is set anyway, and the update is probably rolled back when the connection closes. I will commit right after the execute. I should also check whether the error path rolls back. Tests should cover three things: a fill with a given book type and settlement returns only matching rows, a file row's first field ends up in Ld_Tradedate with the new columns present, and after a position change the database shows the new value.